Moving stock between locations for a customer is not reliably covered today. A received tag should be movable whole or in part to another location. Saving the movement should leave the balances, the location totals, the movement log and its summary all consistent. The movement search screen should list a customer's receipt stock, including balances left without a customer on them (as a put-away leaves them), whatever status and type filters are chosen. Mis-moved quantities or stock missing from the search would put warehouse counts out of step, so this needs pinning down.

The test class already drives screens on an STA thread and checks the database with `Scalar` queries. I want the stock-movement flow held to the same standard. I need a fixture that looks like real post-receipt stock. That means a customer, a room, and three locations: one holding 15 units and two empty. It also means an order in status 2 and two location balances on that order, tags 1 and 2, with 10 and 5 units. The balances deliberately carry no Customer_Index, because a put-away leaves them that way. So anything that finds "the customer's stock" has to reach the customer through the order, not through the balance row. I am building this as a shared helper, `NewMovementStock`, so the save test and the search test start from the same state.

For the save path, I am calling `MovementTransaction.SaveMovement` with a header and two `tb_MovementItemLocation` lines. The first moves all 10 of tag 1 from A to B. The second moves only 2 of tag 2's 5 from A to C. These are the two cases that behave differently. A whole move should simply relocate the existing balance row, so tag 1's balance ends up at B. A partial move should leave 3 on the original tag at A and create a new balance for the moved part at C. I expect that balance under the tag number with an "-I" suffix, and I will assert that exact tag so the splitting rule cannot drift silently.

The movement date is formatted as dd/MM/yyyy, and frmMain sets the thread culture for that. So the test switches the thread to en-GB around the call and restores the old culture in a Finally. Without this, a machine with another default culture could fail, or save a wrong date, for reasons unrelated to the movement logic. I am not changing the date handling itself. The test only reproduces the conditions the application runs under.

The assertions have to cover every table the save touches, because one that is missed gives a count that looks right but is wrong. The header should be in status 2 with Ref_No1 kept, and both item lines should be in status 2. Location Current_Qty should go from 15/0/0 to 3/10/2 across A, B and C. The stock transaction log under Process_Id 3 should have four rows, one out and one in per line, with Qty_In and Qty_Out both summing to 12. VIEW_MovementSummary should show two rows for the movement. If the saving code or the view does not yet produce these, it probably needs work alongside the tests.

For the search screen, I am opening `frmMovement_Search`, choosing store "1" and the fixture's room, and setting the customer id text and Tag. Then I click search and read `grdInventory`. The expected result is both tags with their full quantities, 10 and 5, in order. This is the case where balances have no Customer_Index, so a filter on the balance's own customer column would return nothing. The search probably has to join to tb_Order for the customer. The default status and type filters must not exclude this stock either. I will check how the form builds its query before assuming what it does.

As with the earlier screen test, the thread gets a 60-second join with a message that points at a modal error box. If the form pops one up, the test fails clearly instead of hanging. Each run uses a fresh index prefix, so the fixtures do not collide with other tests' data.